Three COM event wrapper classes, for the TemperatureControl2, TemperatureControl3 and AutoloaderVacuum event interfaces, do nothing on Dispose beyond suppressing finalization. Any event subscriptions still attached to the COM connection point stay advised, and the connection point itself is never released. Disposing one of these wrappers should detach every remaining sink and free the COM reference deterministically, so events stop arriving after disposal.

Today each wrapper's Dispose only calls GC.SuppressFinalize(this). That is worse than doing nothing, because it also stops any finalizer-based cleanup the class may have. After disposal, every sink helper in m_aEventSinkHelpers is still advised on m_ConnectionPoint, and the COM connection point reference stays held. The COM server can keep firing events into managed delegates the caller thinks are gone. I'll make Dispose walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then it releases m_ConnectionPoint with Marshal.ReleaseComObject and nulls both fields. The three classes are otherwise parallel, so each gets the same body with its own sink helper type.

I take lock (this) so the teardown is serialized with add and remove of event handlers. That assumes those handlers lock on the same object, which I still need to check. The null check on m_ConnectionPoint makes a second Dispose a no-op and covers the case where no handler was ever attached. I also need to confirm that the remove handlers tolerate a null connection point and a null sink list after disposal, and whether the finalizer, if there is one, should share this logic. A test should subscribe a handler, dispose the wrapper, and check that Unadvise ran for each cookie, that nothing is raised afterwards, and that disposing twice does not throw.